Several test classes each keep their own private copy of the same two helpers. One looks up a named scene object and reads a component off it; the other asserts that two vectors are equal as the engine compares them. We want one shared definition in the common test base, so the copies cannot drift apart and new tests can reuse them.

Today MenuTests and ShopTests each define an identical generic Ui<T> that calls GameplayScene.Gui<T>(name).GetComponent<T>(). GameplayTests and EffectTests each define an identical Near that asserts expected == actual and reports both vectors on failure. GameplayTests also has a Label helper that repeats the lookup inline for dfLabel. All four classes derive from GameTest, and it already holds shared helpers like Button<T>. So the plain fix is to put a single protected static Ui<T> and Near on GameTest and delete the local copies. I keep the constraint on Component and keep Near on the engine's == operator, which compares within 1e-5. A stricter comparison would change which tests pass.

GameplayTests keeps Label as a thin wrapper over Ui<dfLabel> so its call sites stay the same. There is no new behaviour here, so no new test is needed. The existing suites must still compile without duplicate-member clashes and still pass unchanged.